In the portable shop's buy panel, two parts of the UI do nothing. Clicking a goods entry's item icon does not bring up the item tip. Dragging the buy-count slider does not change how many will be bought, and the total does not change either. The buy window of the regular shop handles both, so the portable shop feels broken next to it. The icon click should show that item's tip. The slider should pick a count from one up to the goods' stock, update the number and total, and snap to the chosen count, the same way the regular shop's buy window does.

The portable shop logic already subscribes to a set of portableShop_ messages, including RepairPanel, CancelRepair and PlaySound, and it unsubscribes from the same set when it is torn down. Nothing is listening for the icon click or for slider changes, so those UI events go nowhere. The fix is to add two more listeners and pair each with a RemoveListener. Each handler returns early when the message belongs to a different PortableShopData instance, as the existing ones do. For the item tip, the view probably sends a dictionary holding "this" and "itemType", so I check "this" against DataClass and pass the itemType to Global.ShowItemTips. That is the same helper the regular shop item calls.

For the slider, I multiply mBuySlider.value by the stock in mBuyItem.mInterGoods.number. The result rounds down unless the fraction is greater than 0.9, so a value within 0.1 of the next count rounds up. The count is then clamped to the range from 1 to the stock. I route it through the existing SetBuyNum so the number and total labels update in one place. Then I set the slider back to num/limit so it snaps to the chosen count.

The edge case is a stock of zero. The clamp would still give a count of 1, but dividing by zero for the snap is wrong, so in that case the slider goes to 0. Whether the view should allow buying with zero stock at all still needs a look.

A test should set a stock of 10 and a slider value of 0.395. That gives 3.95, which rounds up to 4. The test should check that the count text reads 4, the total matches four units, and the slider ends at 0.4.